The application still sits under the old DaldeRel namespace, but it is now to ship as FPOffer. Every type, using directive and fully qualified reference across the project should move to the FPOffer root namespace, including those to the Properties resources. No behaviour should change, and the build must compile with no stray references to DaldeRel left.

This file declares its types in the DaldeRel namespace and imports DaldeRel.Utility. In its catch block, when Program._IS_WEB_APPLICATION is false, it shows e.Message and e.StackTrace through Utility.Utility.msg. Both calls take their caption from global::DaldeRel.Properties.Resources.NOME_APPLICAZIONE. That global:: prefix is an absolute path, so it breaks as soon as the generated Properties.Resources class moves to the new root namespace. I have to rewrite those references and the namespace declaration together. A using alias or a leftover DaldeRel shim namespace might look cheaper, but it would keep the old name alive and mix the two across files.

The same rename runs through the rest of the project. The forms use DaldeRel.Utility.Utility.GetAttesaFRM. The user controls move from DaldeRel.UserContol to FPOffer.UserContol and reference DaldeRel.Log.LogMsgType and DaldeRel.Translator. Those all need the same treatment. The project's root and default namespace settings probably need a look too, so the resources are generated under FPOffer, along with any designer files and serialized type names. The unqualified Utility.Utility.msg call resolves relative to the enclosing namespace, so it still works once the namespace changes. A clean build and a search for "DaldeRel" that finds nothing is the check. A quick run should confirm the NOME_APPLICAZIONE caption still appears in the error dialogs.